The user maintenance page is hard to read and easy to get wrong. A plain `1` stands for "active" in several places. In two of them it sits in a variable called `modulo`, which suggests a module id rather than a status. Selected department ids are gathered into a variable named just `id`. A few typed tables are created only to be thrown away on the next line, and a simple on/off flag is set through an if/else. I want this cleaned up, like the sibling screens, with identical behaviour.

Today `PreencheCombos` and `AtualizaDepartamento` both declare `int modulo = 1` and pass it as the status filter. One call is `GetListaEmpresaTodas(null, null, modulo, null)`, the other `GetListaDepartamento(null, idEmpresa, null, modulo)`. So the companies and departments offered are limited to status 1, which is "active". When a department link is added, the new row gets `dr.SITUACAO = 1` with a trailing `//ATIVO` comment. The same meaning is spelled three different ways, and the name `modulo` actively misleads anyone who reads it as a module number. The sibling pages are moving to `(int)Utilitarios.Ativo.Ativo` for this. I'll use that here too, and rename the locals to `ativo` so the name says what the value is. Before relying on it, I need to confirm that the `Ativo` member really converts to 1. If it doesn't, the combos would silently filter on a different status. A comment on the password page, "1 - Ativo / 2 - Inativo", suggests it does.

The duplicate-login check in the save path builds a new `USUARIODataTable` and then immediately overwrites it with the result of `USUARIO.GetUsuario(...)`. The empty table is never used. Declaring the variable directly from the call does the same thing with less noise. The same goes for `DataRow Row; Row = dtUsuario.NewRow();`, which becomes a single declaration. `dtUsuario` itself still has to be created, because `NewRow` needs a table to come from. It is the only one of these allocations that actually matters.

In the delete handler for the department grid, the selected `IDDEPARTAMENTO` values are concatenated as ";a;b" into a string named `id`. That name suggests a single key, not a list. I'll call it `chavesSelecionadas`, matching the other pages doing the same sweep. The logic stays as it is. The string starts null, each selected row appends a separator and a value, and a null check guards the split. The leading ";" produces an empty first element, which `record.Trim() != ""` skips. Each key is then looked up with `FindByCompositeKey(idUsuario.ToString() + record)` and deleted. I'm not switching to a list or a StringBuilder here. The goal is a readable rename with zero behavioural risk, and the string approach is shared with the other screens.

In the enable/disable helper, `txtLogin.Required` is set true in one branch and false in the other, exactly mirroring `habilitar`. Assigning `habilitar` directly is equivalent. The surrounding `Enabled` assignments already follow that pattern.

Outside this file, the same cleanup applies to the password recovery page, the profile page, the user-department page and the login page. Each of them has the literal 1 for active, discarded allocations, or `== true`/`== false` comparisons. Doing them together keeps the vocabulary consistent. I should also check that `Utilitarios` resolves in this file without a namespace qualifier. Other references here use `Utils.Classes.Utilitarios`, but the unqualified `Utilitarios.Ativo` must compile too.

Since nothing is meant to change, tests should pin the current behaviour. The company dropdown on load and the department dropdown after choosing a company must list the same active entries as before. A newly added department row must carry SITUACAO 1. In include mode, saving with an existing login must still raise the alert with that user's full name. Deleting several selected departments must remove exactly those rows. The login field must be required when editing is enabled and not required when it is disabled.